A project's biblical terms list can't be filled from an exported list file today. Users need to bring terms from a saved list file into the project's own list, adding only the terms it lacks and saving the result, so the list then exists for that project.

Right now SelectTermsListForm only lets the user pick among the standard lists (Major, All, Pt, Pt6, when their files exist), the Scripture projects' lists (the current project's, or any whose list exists), and the current selection. Its constructor is private and reached only through its static chooser. Nothing takes a list file and merges it into a project's list. I'll give the form the ScrText it was opened for and an import method. The method takes a path, or asks with an open-file dialog when none is given. It deserializes a BiblicalTerms with XmlSerializer and reports IO, invalid-operation and access errors through Alert rather than throwing. It adds only the terms the project list lacks and then saves.

To reach the form from tests without showing it, I'll add CreateListSelectionWindow in BiblicalTermsAccess. I'll also give the constructor flags for the standard lists, the project lists and the user's own list, since callers will want different choices. The test should export a one-term file holding the Major list's βασιλεύς through SaveExportedList, then import it. It should check that the project list's ids are exactly that term and that ListExists now returns true for the project.